When elevations are interpolated from the surface raster with the pipe-length option on, pipe lengths should follow the terrain, so a pipe that climbs is longer than its plan length. A junction lying outside the raster grid should keep the elevation it already has, not be overwritten, and the run should still report that it finished.

The elevation form, frmElevationInterpolation, reads node elevations from the raster when m_nElevationExtractMethod is Raster. With chkPipeLength checked it also rewrites pipe LENGTH in table 66. I suspect two gaps. First, the length is probably the plan distance only, so the height difference between the end nodes is ignored. Second, a node whose point falls off the grid probably gets a nodata or zero value written over its stored ELEVATION, or makes the run fail. The fix is to skip writing any node the raster cannot sample, and to compute length as the square root of the plan length squared plus the height difference squared, using the final node elevations. That way a skipped node's kept value still feeds the slope of its pipes.

The new test adds J3 at (300, 0), east of the grid, with a stored ELEVATION of 1.0. It then expects exactly one message containing "finished". It expects J1 to be 20, J2 to be 30 and J3 still 1.0, and P1 to have length √(100²+10²) to six places. I still need to check how the off-grid case is detected in the sampling code, and whether it should add a warning without breaking the single-message expectation.